Some local variables in the update checker have names that mislead or say nothing. In Url() the environment override is held in a variable called "so", and the download loop counts bytes read in "n2", right next to the "n" that holds the published update info. I want these renamed to say what they hold so the code is easier to read and review. Behaviour must not change.

In Url(), the value of the MAGO_ATUALIZACAO_URL environment variable goes into a local named "so". Nothing in it refers to an operating system, so the name reads as noise. I'll call it "url". In the download loop, "n2" holds how many bytes s.Read returned into the 64 KB buffer. That number feeds the baixados total, the sha.TransformBlock call and f.Write, and "n2" looks like a second copy of "n", which is the published notice with Tamanho. "lidos" says what it is. Other files in the project are getting the same kind of cleanup ("i2" to "item", "esperado" to "posEsperar", "fim" to "carimbos"), so these names should read in the same descriptive Portuguese style.

This is only a rename, so the logic stays as it is: the ContentLength check, the "passou do tamanho" guard when baixados goes over n.Tamanho, and the percentage math all keep working on the same values. I have to replace every use of the old names in the loop. If one is missed it won't compile, so the build catches that. No new test is needed. The existing update checks, including the environment override and an over-size download being rejected, should still pass unchanged.